Calls to the localization manager in the rob-ship item's diamond-cost confirmation still cast `DataSingleton<LocalizationMgr>.instance` to `LocalizationMgr`, though it probably already has that type. The redundant casts clutter the dialog code and should go, with the dialog's behaviour unchanged, consistent with the cleanup elsewhere.

`OnClickCostGet` opens `BringMsgPageWithCost` with a localized prompt, "是否花费钻石立即完成？", and localized "确定" and "取消" button labels. Each of those three lookups writes `(DataSingleton<LocalizationMgr>.instance as LocalizationMgr).GetValue(...)`. The singleton's `instance` is probably already typed as `LocalizationMgr`, which would make the `as` a no-op. Other classes, `ChatItem` for one, already call `DataSingleton<LocalizationMgr>.instance.GetValue` directly. I'll confirm the declared type of `instance` in `DataSingleton` before relying on that.

I will drop the cast and call `GetValue` on `instance` directly. I am not adding a local or helper variable, because the same one-line pattern is used elsewhere and the other pages are getting the identical cleanup. The keys, callback, cost type "2" and `CostDiam` argument all stay the same. The check is that this still compiles and that the dialog shows the same localized text as before.